The update-cook-set endpoint applies the new setpoints, but its response does not carry the updated cook set: the held copy in the shared context is never replaced. Clients that read the reply cannot confirm the change, e.g. that the pit setpoint became 250. The endpoint should return the updated set.

When UpdateLorleTixCookSet runs, the provider posts the setpoints through ProcessHttpRequests.PostLorleTixControlSetpoints and copies fields like Pit_Name and Food1_Name from the result onto the context. It never replaces Context.LorleTixCookSet, so whatever the endpoint serializes back is probably the stale set from before the update. The existing test only checks Context.Pit_Setpoint and the device-held set, so it never noticed that the HTTP reply is stale. The fix I want is to assign the returned set to Context.LorleTixCookSet right after the post. I prefer that to copying each setpoint field by hand, because the returned object is the device's own view and keeps the reply aligned with it.

In the web host test I will assert that the update response contains "Pit_Setpoint":250 rather than discarding the result. I will keep the checks on Context.Pit_Setpoint and on the held set's Pit_Setpoint and Food1_Name, so the test covers the reply, the context and the device together.